Three maintenance commands misbehave. External Files Not Used looks in the wrong folder when the graphics subfolder is entered as "Graphics". The Maintenance dialog accepts that form, but the command expects a leading backslash. Its file lookups can also miss matches because the two sides of the comparison are built differently. Variables Report reports fewer variables on a second run in the same session. Sync Headings does not count every processed object, books included, in its running count. Each command should behave the same way on every run and agree with what its dialog accepts.

In the graphics check, ResolvedGraphicsSubFolder is built as LibraryPath & GraphicsSubFolder, with nothing between them. The comment beside it admits that the subfolder text needs its own leading backslash. The dialog checks the folder as LibraryPath, a backslash, and the subfolder, so "C:\Lib" plus "Graphics" should give "C:\Lib\Graphics". Today it gives "C:\LibGraphics". I'll insert the backslash when building the path and rewrite the comment to match. If the subfolder text already starts with a backslash, the result gets a doubled separator. GetFullPath should probably collapse that, but I still need to confirm it.

The same block builds FullFilePath by running only the folder through GetFullPath and then appending "\" and the file name. The lookup keys come from AddFileObjectFileName, and the comment says GetFullPath normalises the folder the same way that function does. To make both sides match, I'll run the complete folder-plus-name string through GetFullPath. That way any normalisation of separators or relative segments affects both sides the same way. A test should use a plain "Graphics" subfolder and assert that a referenced file is not reported as unused, while an unreferenced one is.

Variables Report uses the class-level ObjectCount, which the file reports also use and which nothing resets. A second run in the same plug-in session therefore starts from the previous total and stops earlier than the first run did. I'll reset ObjectCount to zero once the dialog has been accepted, just before the report builds its variable list. I could give the report its own local counter instead. But the shared field is probably read elsewhere, and resetting it keeps the fix small. The test should run the report twice on five variables and expect two identical six-line files. Whether the file reports need the same reset still needs a look.

In Sync Headings, TopicsUpdated is incremented inside a conditional branch after the CSV write, so only some processed objects are counted. I'll move the increment just outside that branch, so that every object handled in the loop counts, topics and books alike.